The conjoint attribute table can be in states the estimators cannot use, and nothing reports this before an analysis starts. An attribute can carry a coding the current analysis does not offer. It can be coded on its level values when those values are all the same. It can be log-linear coded with a zero or negative level value. An interaction can point at an attribute outside the table. Such problems should be reported as errors, in the same way other settings objects already report theirs. An interaction that involves an excluded attribute should be reported only as a warning.

Today the attribute table only implements IAttributeInfo. It holds the attributes and their coding methods, the interactions and the AvailableCodingMethods array, but it never checks whether any of these fit together. Nothing marks a bad coding or interaction as invalid beforehand, so the problem probably surfaces inside an estimator or not at all. Other settings classes are taking on ISupportErrorQueries alongside this one: the constraint info and the logit project settings. Those return an ErrorQueryList of ErrorQueryInfo from QueryErrors. I want the table to follow the same pattern so the calling code can treat it like the rest.

I loop over AttributeCount and skip attributes coded Excluded, since they don't enter estimation. If AvailableCodingMethods is non-null and non-empty and doesn't contain the coding, I add an error and move on, because checking the values of a coding that can't be used anyway adds noise. An empty or null array I read as "no restriction". Linear, LogLinear, Piecewise and Quadratic all work on level values, so for those I fetch GetAttributeLevelValues(i). I require at least two distinct values, and for LogLinear I also require every value to be greater than zero. The log-linear check is an else branch so one attribute yields one message. Messages use i + 1 and the label, matching the one-based wording the other classes use.

For interactions, an index below zero or at or beyond AttributeCount on either side is an error. I test the bounds before indexing Attributes, which also keeps the Excluded check from throwing. If both indices are valid but either attribute is Excluded, I add a warning through the ErrorQueryType.Warning overload. The interaction isn't wrong; it just won't be estimated. I considered leaving bounds checks to a settings page the way the constraint code does. Here the table itself knows its attribute count, so the check belongs here.

The file needs a using for BRASATEC.Application to get the interface and list types. Tests should pin down several cases: a coding outside a non-empty available list gives one error and no value check; identical level values under a value-based coding give an error; a log-linear zero or negative value gives an error; an excluded attribute gives nothing; an out-of-range interaction gives an error rather than an exception; and an interaction with an excluded attribute gives a warning, not an error.